The hourly cost this query computes is wrong for any employee with more than one salary record. It adds up their whole salary history instead of using only the most recent salary, which inflates labour-hour costs. The cost should come from the latest salary alone.

The correlated subquery in query2 wraps the salary components in SUM() while also using ORDER BY sal.Id DESC LIMIT 1. The intent of the ORDER BY and LIMIT is plainly to pick the employee's newest ges_salarios row. Because of the aggregate, though, MySQL first collapses every row for that GesEmpleadoId into a single total, so the ordering and limit act on one row and do nothing. The result is the sum of BonoAlimentacion, BeneficiosNoPrestaciones, Otros and SalarioBase across all historical rows, divided by 240. For anyone who has had a raise, that is roughly a multiple of the real monthly pay.

Dropping SUM and keeping the plain addition of the four columns makes ORDER BY and LIMIT do their job and return the newest row's total. Rewriting it as a MAX(Id) lookup would also work, but it adds another subquery for no gain. Two edge cases change slightly. A NULL in any component of the newest row now makes that employee's value NULL, whereas SUM used to skip rows whose addition came out NULL. An employee with no salary rows still yields NULL. The outer grouping by GesEmpresaId is not part of this fix. A test should seed an employee with two salary rows of different amounts and assert that Valor equals the newest row's total divided by 240.